The edit forms give the out value from each data-access Update call a different local name. This form calls it `concurrency`, and others use `_recordDeleted`, `cc`, `Aff`, `i1` or `_Sp`, although it is the same status code every time. I want one consistent name across the forms, so readers can see it is the same result and can search for it easily. Behaviour must not change.

In this common-status form, two save paths (around lines 209 and 257) each declare `int concurrency = 0`. They pass it as the out argument to `m_CommonStatusDA.Update(this.CommonStatus_Data, ...)` and show the "changed by another user" message under the "خطای شبکه" caption when it is non-zero. The second path then reads `CommonStatusList.dv.CurrentRow.Index`. The other forms do the same thing with names like `_recordDeleted`, `cc`, `Aff`, `i1` and `_Sp`. `_recordDeleted` in particular is misleading, because its message talks about a change, not a deletion. The network-error caption is the common thread, so I'm naming the local `NetWorkCode` in every form. That way it lines up with the dialog text. I considered wrapping the Update call and message in a shared helper, but that goes beyond a rename, and the follow-up work differs per form, such as index reads and list reloads.

This is a pure local rename. The `!= 0` check stays, the `-1` check in the product-menu form stays, and the messages stay the same. I also need to update the comments that mention the old names, like `cc`, `Aff`, `i1` and `_Sp`, so they don't go stale. Forms not covered here probably still use old names and need a look. No new tests are needed. Existing behaviour tests should still pass: a non-zero code shows the message and the form still returns to new mode.